When the coupling matrix grid holds a cell that can't be read as a number (for example "1-") and the user switches between the LPF and BPF views, the conversion fails partway through. The view switch is left half-done, with the radio buttons and the enabled state of the controls out of step with what is on screen. Instead, the switch should be refused with an error message asking for numeric values. The radio button, the grid contents and every control's enabled state should stay exactly as they were, so the user can fix the cell and try again.

Both view conversions walk every cell of dataGridView1, turn it into a string and call s.ToComplex(), then write the value into M0 and apply the sign and external-Q handling. ToComplex throws on text like "1-", and nothing catches it. The exception escapes the conversion after the radio button has already changed, and probably after the controls have been enabled or disabled for the new view. The user ends up with a view that doesn't match its controls, or with an unhandled error.

I'll wrap only the ToComplex call in each loop. On failure I show "結合行列には数値を入力してください。" with the title "エラー" and an error icon, then put the previous state back and return. In the LPF-to-BPF path that means checking radioButtonLPF again and re-enabling propertyGrid1, buttonSythesis, buttonFtoku, toolStripButtonRead and the Synthesis, Analysis and coupling-matrix-read menu items. The BPF-to-LPF path mirrors this: it checks radioButtonBPF and disables the same set. I prefer this to validating the whole grid up front, because the parsing already happens cell by cell here. Returning at once also means M0, which is probably local, is never written back to the grid.

Setting Checked from inside the handler will probably raise CheckedChanged on the other button. I still need to confirm that this doesn't start another conversion or a second message. The test should put "1-" into a cell, click BPF, and assert four things: exactly one message with that text, LPF still checked, and propertyGrid1 and the Analysis menu still enabled. The cell must still read "1-". It should then do the reverse from BPF and assert that the controls stay disabled.